StandardServerJobs no longer builds against the current QuanoLix and AlfaCore libraries. Several enum members it uses have been renamed there: the default log subject, several log entry types, and the Oracle ODP driver type. The RPC job and the server-side log writer should compile again and behave exactly as before. Job log entries must keep the same subject and the same translated status labels. Debug entries must keep an empty status. Messages on Oracle ODP must still be split into the smaller chunk size. Operators rely on this logging to trace server jobs.

This file logs nearly all of its diagnostics through LogHelper with QuanoLix.LogSubjects.Default. That covers the RPC call trace in BeginExecute, the swallowed exceptions around parsing, heartbeat shutdown and logout, the connection handling for logDB, and the explicit IAlfaLogWriter implementation. It also switches on QuanoLix.AlfaLogEntryType in two places. One maps entry types to translated labels for Write. The other routes entries to WriteInfo, WriteWarning or WriteError. WriteDB also compares logDB.DriverType against AlfaCore.AlfaDbDriverType.OracleOdp to lower maxmessage from 1900 to 500.

The libraries now use new names for these members. LogSubjects.Default is now General, and elsewhere in the same migration MainProgram becomes Application. AlfaLogEntryType's Error, Warning, Begin and End are now upper-case ERROR, WARNING, BEGIN and END. OracleOdp is now Oracle_Odp. Every reference here to an old name fails to compile, so the job cannot build at all. The fix is the same rename, applied to every occurrence in this file, with no change in behaviour.

I considered two other routes. One is to ask for the old names to stay in the library as obsolete aliases. The other is to compare against the underlying integer values so this file does not depend on the names. Neither is worth it. The other files in the same change already move to the new names, such as the AlfaServer start-up logging and the AlfaCore log writer switch. Keeping aliases would leave two spellings in use. Integer comparisons would quietly break if the library reorders the enums. Referring to the members by their new names keeps the compiler checking every use.

The edge cases are in the mappings, not the renames. Information and Debug keep their names in this file's switches. Whether QuanoLix.AlfaLogEntryType still has an Information member still needs a look, since the AlfaCore writer now switches on INFO. If Information is gone, the build will say so. Debug must keep writing an empty type, so WriteDB leaves JOBSTATUS null. In the interface writer, Debug must still go to LogSubjects.None and not to General. Neither switch has a default branch, so an unhandled member would be silently dropped. That is one more reason to check that each member the switches handled before still has a case now. The Oracle check must still select 500. If the renamed member pointed at a different driver, messages on ODP would be split at 1900 and could exceed the column again.

Beyond this file, the rest of the solution needs a search for LogSubjects.Default, LogSubjects.MainProgram, the old mixed-case entry types and OracleOdp. Any remaining use breaks the build the same way. Any configuration that filters log output by subject name may also need a look, if it refers to the old subject names by text.

A test should pin down the behaviour, not the spelling. Feeding each entry type through the first switch should produce the translated ERROR, WARNING, INFO, BEGIN and END labels, and an empty type for Debug. The interface writer should send ERROR to WriteError, WARNING to WriteWarning, and the rest to WriteInfo. Those calls should use the General subject, except Debug, which uses None. A message longer than 500 characters written with an Oracle_Odp connection should be split into 500-character parts. With any other driver, it should be split into 1900-character parts. All parts should be stored under consecutive RECIDs with the same timestamp.